The start test only checks that the menu buttons exist and that 120 frames run cleanly. It never confirms that background traffic moves or that "quit" ends the game. Without that, a regression in either could slip through unnoticed. The test should cover both.

Today the start test looks up each expected button through Host.Buttons() and checks that "frames 120" reports frame 121 in the Game scene. It then calls TestGame.NoExceptions(). A frame count proves the loop runs, but nothing says the world is alive: a traffic car could sit still or be deactivated and the test would still pass. The "quit" command is not exercised at all.

I will pick a non-player car, meaning one whose playerCar is null, from Object.FindObjectsOfType<Car>() and record its position before the 120 frames. Afterwards I will assert that the car is still active and has moved more than 10 units. That threshold is loose, so it proves motion without tying the test to a particular speed. Next I run "quit" and assert Host.QuitRequested. The call to First() needs System.Linq, and Object/Vector3 need UnityEngine. If the menu scene ever has no AI cars, First() will throw, and that failure is worth seeing.